The group-join test only covers the path where the leader accepts a join request; refusing one is never checked. A refusal should remove the stored request, leave the requester without a group, and clear the request from the leader's screen. After a refusal, the same player should still be able to ask again and be accepted as usual. Without a test, a regression in the refuse flow (a request left in the database, or a stuck block on a repeat request) would go unnoticed. Please extend the existing scenario to cover this.

Right now the scenario opens the groups' list, clicks Rejoindre, waits until the leader's log shows the requester with [Accepter] [Refuser], checks that exactly one row in demandeARejoindre links that login to the group, and then has the leader accept. The accept path is pinned down: the group name, the member list, the chat news, the request count back to zero, and the requester's id_Groupe. Refusal has no coverage, and that is the flow where a leftover row or a leftover button would most likely hide.

I'd rather insert the refusal into the same test, before the accept, than write a separate test. That reuses the whole setup (leader, requester, group) and also covers the repeat-request case for free, because the second Rejoindre has to reach the leader again. After "click Refuser" I wait on two things. First, the last [Accepter] in the leader's log must come before the last [screen], meaning the screen was redrawn without the request. Second, the request count for the login must be back to 0. Then data.group must still be null. The count query is needed twice, so I keep it in a local constant and reuse it in the final check.

For the second request, matching the whole log would pass at once on the earlier line, so I note the log length after the refusal and search for the request text only from that offset. The existing check that exactly one row exists then runs after the re-request, which also confirms the refusal didn't leave a duplicate behind. Everything after that point stays as it is.